On the invoice screen, the lines list is filled from every column of the invoice-lines table. It probably shows internal fields such as the invoice code and does not match its column headers. The list should show each line's number, code, concept, units, kg, price in currency, gross amount, base in euros, VAT % and delivery note, in that order, for sales and purchase invoices alike.

The loading code reads the header values into the labels and sets `_Editable` from `ESTADO`. It then runs `SELECT *` on `TablaLin`, filtered by `COD_FACTURA` and ordered by `NUM_LINEA`, and passes the table to `SW.Form.Control.LV.RellenaLV` for `LvLineas`. `RellenaLV` probably fills the list by column position, so the table layout decides what each column shows. `COD_FACTURA` and any other stored fields push the useful values out of line with the headers. I could hide columns or change `RellenaLV` to match by name. But it is a shared helper, so I would rather name the ten columns the list shows, in its order, right in the query. The filter and ordering stay as they are.

The same query serves both sides, because `TablaLin` is the sales or the purchase lines table. Both tables must have every named column, `ALBARAN` included, and that still needs a check. A test should open a sales invoice and a purchase invoice and confirm that the first column holds the line number and that the amounts sit under the right headers.